The title-screen option tests do not cover the in-game announcements list. Add a test that shows an announcement from the master data appears as a row in the information popup with its title. Opening that row should show its title and text, and closing the detail should bring the list back to idle. A regression here would go unnoticed today.

The tests next to this one boot the game with GameStart.NewDevice and GameStart.Start, then drive popups directly. Nothing checks the announcement flow, so I add a fact that takes the first entry from DataInformation.GetInformationDatas(). It loads the "Panels/PopupOptionInformation" prefab through PopupController.OpenByChildAndGetInstance and calls Init(false, false) on its PopupOptionInformation. I am reading the two flags from their position only, so I should check what they mean. The rows are probably created asynchronously, so I wait with GameStart.RunUntil until an OptionInformation child exists instead of assuming it is there at once.

The test then pins down four things. The row's "Title" UILabel matches info.mTitle. OnClickInformationDetail opens a PopupInformationDetail whose labelTitle equals the title. Its labelText contains mDescription. Contains is enough because the body may carry extra formatting. After OnClickClose, the detail is destroyed (again waited on with RunUntil) and the list's GetState() returns to eState.IDLE. The test assumes the master data has at least one entry. No production code needs to change.